Scene lighting in the world environment points the wrong way. Directional lights driven by the sky/ground light slots seem to shine from the opposite side, so surfaces facing the sun end up dark. The light should travel from the light source toward the scene, as the game's to-light vector describes.

SetLight takes a LightSlot whose Vector is the game's to-light vector. That vector points from a surface toward the light. The code passes it straight into Quaternion.LookRotation and uses the result as the light transform's rotation. A Unity directional light shines along its transform's forward axis, so the current code aims the light toward its own source. Lit and shadowed sides come out swapped. The fix is to aim the light along the negated vector so it travels away from the source. I'll also change the summary comment to say the light is aimed against the to-light vector, not along it.

I'm negating at this single call site rather than flipping the convention in SkyGroundSettings. That keeps the vector meaning "toward the light" for any other code that reads it, such as shading math, which I still need to check. A slot vector that is zero or parallel to up gives a degenerate LookRotation, but that happens with or without the sign flip. The color and lux normalisation stays the same. A test should check that for a given slot vector, the light's transform.forward equals the negated, normalised vector.